The LteAdvEvm measurement file imports several namespaces it no longer uses. The same clutter exists in other measurement files. This noise slows reading and makes real dependencies hard to see. The file should keep only the using directives it actually needs, and its behaviour must not change.

This file in the BriroDor.Measurements.LteAdvEvm namespace carries using directives that nothing in it references. The list is LteAdvCommon.UI.ViewModel, Vsa.Measurement.Results, Vsa.Hooks, InstConfiguration.UI.ViewModel, InstConfigurationCommon, BriroDor.Custom, Custom.Utils and LteAdvCommon.UI. They probably piled up as code moved around. They add false coupling to UI and configuration assemblies and make the real dependency list harder to read. The same cleanup is happening in the ADemod, EdgeEvm, Ibsp and ISDBT measurement files, so I am handling this one the same way rather than leaving it out.

I only delete directives and change nothing else. The aliases INumericParameter and the static import of LteAdvControlResultsHelper stay, because names in the file resolve through them. One risk is that an extension method or attribute resolves only through one of these namespaces, so I still need to check that. The other risk is that removing an import creates or clears a name ambiguity. A clean build with no new errors or warnings is the real test. Existing LteAdvEvm tests should pass unchanged.